Clients need a way to reach the server from the connection manager so they can send it packages. The world now removes entities of any kind, not only players, and the disconnect path still calls a player-only removal call that needs to move to the general one.

Today ConnectionManager keeps a list of clients and, when one disconnects, removes its entity with Entity.gameManager.World.RemovePlayer whenever entityId is not -1. The World class is moving away from player-only add and remove calls toward a general entity set, with EntityItem calling RemoveEntity itself. So the disconnect handler should call RemoveEntity with the same id and keep the -1 guard. Whether RemoveEntity also clears the player from playerEntities and notifies the entity tracker is World's job, and I still need to check that.

On the client side nothing gives a handle on the server connection. The simplest option is a ServerConnection property that wraps this component's NetworkView in a NetConnection, created fresh each time it is read. That is cheap, and it means no cached state goes stale. A test should check that a disconnecting client's entity leaves the world, and that a client with id -1 removes nothing.